Exporting CATDrawing files to PDF fails silently today. A missing input or an unwritable output looks like success to the caller, and a failed run can leave stray files behind. Failures should reach the caller as exceptions, and a failed export should leave nothing behind.

Both export methods wrap their work in a `catch (Exception)` with an empty body, so every failure is swallowed. `Visible` and `DisplayFileAlerts` are set before the `try`, so an exception there would skip `catiaApp.Quit()`. I will move those two assignments inside the `try` and rethrow with a bare `throw;` rather than wrapping. That keeps the original exception and stack for callers, and the `finally` still quits CATIA. For the list overload, `pdffile` is declared inside the loop. I need to hoist it so the `finally` can delete the file left by whichever document failed. The `finally` also runs on success, so I need to confirm that `pdffile` names an intermediate file there and not the exported PDF. Separately, the startup wrapper should `Dispose()` before raising its `ITMException`.

The test should cover three things. Exporting a missing drawing throws. A directory occupying C.pdf makes the export throw. No C.CATDrawingcache file remains afterwards; that name is unclear, but it probably marks leftover output.